Three test classes (the power-firing tests, InputTests and UITests) each keep their own private copy of the code that turns a point in the game's portrait space into a line of the touch script. The copies repeat the same rotation and offset arithmetic, the inverse of GraphicsDeviceRotated.FromScreen. If one copy is fixed or the screen mapping changes, the others quietly drift. I want one shared way to write single-finger touch scripts that every test uses. The scripts the tests produce, and so the gestures they fire, must stay exactly as they are.

The power-firing test class builds its gestures from two private helpers. Line maps a game-space point to screen coordinates. It uses the graphics device's default offset, its Width and Height, and the 960 by 544 screen. It then formats "frame x y status finger" with the invariant culture. Finger writes a Down line at frame 0 and one Move line for each frame up to iMoveFrames, interpolating between the two points. It ends with an Up line at iMoveFrames + iHoldFrames + 1. InputTests holds a word-for-word copy of both helpers. UITests has its own Point helper with the same mapping that outputs only "x y". TestGame already exposes a public Point that formats exactly that pair.

So the mapping exists in four places, and the Finger logic in two. Nothing is broken today. But the mapping is the part most likely to change, for example when the offset or orientation handling moves, and a fix in one copy would leave another test class feeding off-screen or mirrored touches. When that happens the tests fail in ways that look like gameplay bugs.

I'll move Line and Finger into TestGame as public statics, next to Point. Line will be built from Point, so the coordinate arithmetic exists only once. I could instead keep each class's helpers and have them delegate, or make one test class the owner that the others call. Neither is a good fit. Delegating wrappers keep the duplication of names and comments. TestGame is already the shared harness every test uses for Touch, Frames and Until, so it is the natural home. In the power-firing tests and InputTests the call sites become TestGame.Finger, and UITests' Press and play-button tap use TestGame.Point. The private helpers go away.

The output must stay byte-for-byte the same. Point formats the two floats with the invariant culture and "{0} {1}". Line then joins the frame, that pair, the status and the finger with single spaces and ends with a newline, which matches the old format string. The frame and finger are non-negative ints here, so plain concatenation should render them the same way the old invariant format did. The interpolation and Up timing carry over unchanged. If iMoveFrames is zero the loop simply doesn't run, so the divide by iMoveFrames is never reached, same as before. After the helpers leave, the using directives for CultureInfo and StringBuilder in the three test classes may be unused. They still need a look, and TestGame should fully qualify StringBuilder or import it.

Nothing else in the game code needs to change. Only the test harness and the three test classes are touched. The other tests in the power-firing class should keep working with their existing gesture shapes: tap, slide down, long press, horizontal slide, pinch and double slide. Each one only swaps which Finger it calls, while its target point and frame limit stay the same.

For verification, the existing tests are the check. Every gesture case in InputTests should still be recognised as before. Each power test should still damage the soldier within its frame limit and find the power reloading. UITests should still reach the campaign menu after tapping play. A small direct check would also be worth having: compare the script TestGame.Finger produces for a simple tap against the expected line count and Down/Move/Up frame numbers. That would catch any later change to the shared helper before it spreads across all three classes.